The navigation tests drive the editor camera by calling the test harness's low-level input and frame-stepping hooks directly. They should instead act the way the player does, through the same textual commands a real session uses. That way the orbit drag and wheel zoom are exercised end to end.

Right now the orbit check presses mouse button 1 with Input.PressMouse, moves the pointer with Input.SetMousePosition, and releases it with Input.ReleaseMouse. Each step is followed by a hand-placed Runtime.Frame(). The zoom check uses Input.Scroll plus a frame. That ties the test to how many frames the harness happens to need, and it skips the path a player's input actually takes. The other suites are moving to Player.Do commands for the same reason. I'm keeping Runtime.Run(3f) between the move and the release, since the 50° turn is asserted after that wait.

I'll express the press as "mouse x y 1 down" at Middle and the move as a bare "mouse" to Middle plus 100 px. The release is "mouse … 1 up" at the same moved point, so the release adds no extra motion. The scroll becomes "wheel 1". A button-1 drag is a different button from the gizmo tests' button 0, so the command's button argument has to pass through. The existing assertions should pin this down unchanged. The first is the 50° yaw at an unchanged distance while still facing the centre. The second is the zoomed distance formula, which probably assumes the wheel command advances exactly the frame the old Input.Scroll plus Runtime.Frame() did. That still needs a check.